When an environment is written to XML and read back through the schema-checked model, several enum values fail to round-trip. The schema spells some values differently from our enum members. A FILE database is "FLATFILE", UNKNOWN is "NONE", partitioned and rollup tables are "PARTITIONED" and "ROLLUP", and the WELNETIX index type is "NORMAL". Written files should carry the schema's spelling, and files in that spelling should read back to the right members.

Right now Name turns an enum value into text by calling ToString and swapping underscores for spaces. So OdxTableType.PARTITIONED_TABLE comes out as "PARTITIONED TABLE" and OdxDatabaseType.FILE as "FILE". Neither matches what the schema's generated enums accept. Enum goes the other way, matching loosely by stripping underscores and spaces and uppercasing. That handles "AWAITING BUILD" against AWAITING_BUILD, but it can never map "FLATFILE" to FILE or "NORMAL" to WELNETIX, because those names differ outright rather than by punctuation. Adding more normalisation would not help. These are true renames, so I want one explicit table of exceptions, keyed by the boxed enum value and holding the schema text. Name checks the table before falling back to the old formatting. Enum checks it first, using `p.Key is T` so that only entries of the requested enum type are considered, and compares the text exactly. Anything not in the table still goes through the loose match, so existing spellings keep working. Keying on object lets the different enum types share one dictionary. Boxed enum equality works by type and value, so TryGetValue finds the right entry.

One edge case: Enum's exact match runs before the normalisation, so lowercase "flatfile" still would not map to FILE. That seems acceptable for files we write ourselves. The test should write a loaded environment to a file and read it back with the generated environmentType reader. It should then check columns, datatypes, the index type, constraint references and index groups, so that any spelling the schema rejects shows up as a failure.